The business layer's dependency registration gives the wrong lifetimes. Every service found by the assembly scan lives for the whole app, and query handlers are created fresh on every resolve. Both should live for one scope, so state does not leak between scopes and handlers share a scope's dependencies. The login-type application properties manager also cannot be resolved from this layer and should be available as one shared instance. The container should build and verify cleanly, with no lifestyle mismatches.

Right now this method registers a handful of services explicitly as singletons. It then registers query handlers from this assembly as Transient. Finally, it scans for non-generic implementations and registers them as Singleton. That scan skips IRegisterDependencies implementations, query handlers and the interfaces listed in interfacesToIgnore. Making every scanned business service a singleton means any state it holds, or any dependency it captures, lasts for the whole app. Transient handlers, meanwhile, do not share a scope's dependencies. I want both groups to be Scoped. That means passing Lifestyle.Scoped to RegisterQueryHandlers and to RegisterNonGenericImplementations. The comments should also say that ignored interfaces would otherwise get a scoped registration.

Some consumer also needs IApplicationPropertiesManager<LoginType?>. I register it here as a singleton with ApplicationPropertiesManager<LoginType?>, which means importing the framework Services namespace. It is a closed generic and probably lives outside this assembly, so the scan should not pick it up twice, but I still need to confirm that.

The main risk is lifestyle mismatch. The explicit singletons, such as EmailLoginService, CommandQueryRunner and AuthConfigService, must not depend on anything that the scan now makes scoped. If they do, the container's diagnostics will reject them, or a singleton will hold on to a scoped instance. I need to check their constructors. Resolving a scoped service also requires an active scope, so every resolve site for business services and query handlers probably needs to run inside one, and I have to find those sites. A test should verify the container and assert the lifestyle of a sample scanned service, a query handler and the properties manager. It should also check that resolving the same scanned service twice in one scope gives the same instance, and that two different scopes give different instances.